Definitions built purely in code have no way to be given just a type id: every path into the definition base class expects a parsed hash, a generator, or shop fields. Definitions also keep repeating the same conversion of a list of parsed values into plain integers. Both should live on the shared base so newly ported definitions compile and read their data consistently.

Right now the base class offers the hash-based constructor, which fills TypeId, the shop-tab flags and Weight from the parsed data, and a code-made shop-entry constructor that takes a type id, a shop filter and a sort weight. There is nothing for a definition that only needs its type id and sets everything else itself. So I'm adding a constructor that takes just the type id and assigns TypeId, leaving the other fields at their defaults. Deriving classes then don't have to fake an empty hash or pass shop arguments that don't apply to them.

Next to the existing value helpers, the one returning null for a missing or null value and otherwise calling As<T>, I'm adding ConvertToIntList. It maps each AJSValue in a list to AsInt, which needs System.Linq and System.Collections.Generic. It is an instance method, in keeping with the other helpers. A null list will throw. I'm leaving that to callers rather than guessing at a default. A test should check that the ints come back in order and that an empty list gives an empty result.